When a month-end batch has been split by a group column and that column is later taken out of the upload, the batch run should not go on as if nothing were wrong. The upload statement should end in an error state with a readable error message. The status the batch writes should stay at "Uploading", and the statements after it should stay Ready, so the user can see where the run stopped and why.

The existing batch tests cover a split upload that finishes and writes "Done", and a run where the upload ends Skipped. No test yet covers an upload that no longer has the column the batch was split by. In that case the runner probably tries to find the group value through a field key that is gone. It could throw, match nothing and skip quietly, or carry on to the later statements. Any of those hides the real cause. I want the upload to be the place where it fails: its status goes to ExecutionState.Error with at least one entry in ErrorMessages, and the run stops there. I still need to check how BatchRunner and BatchExecution handle a missing split field, and adjust them if they do not already report it this way.

For the test I reuse the MonthEnd helper and the controller fixture, with data that has AccountNum, Name and CreditMax but no group column. Then I take the group field out of the upload's first UploadTemplate. It must go from both the data source's OutputFields and the template's Columns, because removing only one would leave the template inconsistent rather than describe a real edit. UploadTemplate needs the PresentationLayer.Query namespace. The assertions check the Error state, a non-empty error list, "Uploading" still written to Status, and the third statement left Ready.